In the settings form, the two panel rows near the bottom of their layouts (one about 52 px tall, one about 63 px tall) do not lay out properly. They are meant to span the form's full width, 631 px by default, and stretch as it resizes. Instead they are capped narrow and can collapse to nothing. They should keep a sensible minimum width and keep their fixed height.

Both `layoutControlItem6` (holding `panelControl1`) and `layoutControlItem4` (holding `panelControl2`) use `SizeConstraintsType.Custom`. They have a MinSize width of 0 and a MaxSize width of 111, while their declared Size is 631 wide. The constraints are inverted. The maximum width of 111 fights the intended 631 width, so the layout probably clamps the items narrow. A minimum width of 0 also lets them shrink away entirely. The heights, 52 and 63, match in min and max, so only the width is wrong.

The fix is to swap the widths. MinSize becomes 111 wide and MaxSize becomes 0 wide, keeping the same heights. In this layout engine a zero in MaxSize most likely means no limit on that axis. I could drop the custom constraints or set an explicit maximum of 631 instead, but that would either lose the fixed height or pin the width when the form grows. Location, Size and the other items stay as they are. To check it, I'd open the form at default size and confirm both panels span the full 631 width. Then I'd widen it and see them stretch, and narrow it and see they stop at 111 wide with their heights unchanged.